On iOS, the signature pad ignores the prompt text set through PromptText. When the pad opens, the prompt label shows its default text instead of the custom one. The configured prompt should appear once the pad is on screen, as the caption already does.

The renderer currently sets this.signaturePad.SignaturePrompt.Text from elm.PromptText, when it is not null or whitespace, during the styling block. That block also sets the clear label and the prompt colour. Only later does it call signatureDialog.showInView(pageView, true). The custom prompt does not survive to the screen, so showing the dialog probably resets the prompt label to its default.

Since the caption and other settings do stick, I won't rework the dialog. I'll move the PromptText assignment to just after showInView and before the saved points are restored, keeping the same blank-string guard so an empty PromptText still leaves the default. PromptTextColor stays where it is for now. Whether showing the dialog also affects the colour still needs a look. The existing sign-then-save test should set PromptText to something distinctive such as ">>" and assert that pad.SignaturePrompt.Text equals it after the pad is opened.